Nothing checks that undo works for historical exporters. A user can change a CSV exporter's "no data" value or replace an XML exporter's footer list in an editor and then press undo. We need to know that the earlier value comes back: the default "no data" setting, and the same footer list object that was there before. Without a check, a change to how these properties record undo could silently break undo in the editor. The wanted outcome is a test in the historical service suite that fails if either property is not restored.

The historical service tests work through named scenarios. Each test calls Run with a scenario name and reads back string facts that the scenario records with Fact. Nearby scenarios already build exporters by reflection: they load the exporter type from the HistoricalManager assembly, call its non-public static Create, and attach the result to the root node of the primary tagged-object tree. No scenario touches undo. So nothing pins that setting NoDataValue on a CSV exporter, or replacing Footers on an XML exporter, records an undo step that restores the old state.

I'll add a scenario that builds a project with CreateProject and creates both exporters with the same reflection pattern, wrapped in a small lambda. It names each tagged object after the part of the type name after the dot. Undo needs an active policy tied to an editor, so I'll add a tiny IUndoPolicyProvider that hands out an UndoPolicyNormal for a fresh Guid, and set it as UndoPolicy.Provider. I set it after the exporters are attached, so creating them probably records nothing that a later undo would reverse first. The steps are: set NoDataValue to EmptyString, undo for that editor, and record the value. Then read Footers, set a new instance of the same runtime type built with the exporter as its argument, undo again, and record whether the property holds the very same object as before. I compare references, not contents, because a fresh, empty footer list could look equal to the old one and mask a failure. I reach Footers by reflection, as the scenarios already do for non-public members, since it may not be reachable from the test assembly.

There are a few edge cases. The two undos run in order on one editor, so the second undo must reverse only the footers change. That works only if the first undo consumed the NoDataValue entry. The provider is a static setting. The Run mechanism probably isolates each scenario, but I should confirm that leaving it set cannot leak into other tests.

The test asserts that noDataValue reads "NoDataString", the value I expect as the CSV exporter's default after undo, and that footers reads "True". No production code changes are planned. If the test fails, the fix belongs in how these two properties register undo, and that needs a separate look.